The Suggested Actions dialog has three problems. When it opens, the grid shows the internal action_id and question_id columns, and the suggestion column has its raw name as the header instead of "Suggested action". Deleting a row that is still being edited does not reliably remove it. The panel also has no explicit size. The dialog should show only the meaningful columns, with proper headers, and deleting should always work.

Right now the constructor binds actionBindingSource to the questions data, using the FK_tblquestion_tblaction relation as the member. It then sets dgvActions.DataSource and straight away hides action_id and question_id and renames the suggestion header. My guess is that the grid builds its columns again when the form is first shown, so those settings get lost. Moving the column setup into a Load handler, wired up in InitializeComponent, means it runs after that rebuild. Handling the grid's DataBindingComplete would be another option, but that event fires on every rebind. Load fires once, just before the dialog first appears, and that is all this needs. The kryptonPanel is docked Fill, and I also give it an explicit size of 420 by 255 so the designer layout is consistent.

For delete, the handler calls RemoveCurrent while the current row may still be in edit mode. That probably leaves an uncommitted edit, or an add-new row, that the remove does not cleanly take away. Calling dgvActions.EndEdit first commits the cell before the row is removed. The Current null check stays as it is. A test should open the dialog and check that the two id columns are hidden and the header reads "Suggested action". It should then delete a row while a cell is being edited and confirm the row count drops.